Editing text in an ordinary TextBox, RichTextBox or MaskedTextBox on a custom form never marks it as changed. That is because only exact listed types count. Any control derived from TextBoxBase should set IsFormContentsChanged, so that unsaved edits are tracked and not silently lost.

The change handler takes the runtime type of the sender and compares it with a fixed list using exact equality: ComboBox, ComboBoxEx, NumericUpDown, MaskedTextBoxAdv, CheckBox, TextBoxFa, DateBoxFa and TextBoxBase. TextBoxBase is abstract, so no control's runtime type can ever equal it, and that comparison never matches. TextBox, RichTextBox and MaskedTextBox all slip through, and IsFormContentsChanged stays false. The comment above the type check already says derived types are not counted. I will extend it to note that the TextBoxBase family is the exception.

I only want to widen the TextBoxBase entry, so I'll check it with typeof(TextBoxBase).IsAssignableFrom(t) and leave the other entries as exact comparisons. Changing all of them to assignability could pull in subclasses that were deliberately excluded. TextBoxFa and MaskedTextBoxAdv probably derive from TextBoxBase and already match, so they are unaffected. A test should raise the handler with a plain TextBox and with a RichTextBox and expect the flag to be set. A control derived from ComboBox should still leave it unset.